Several forms each hard-code the system-command message number and the About menu id, either as their own private constants or as bare 274 and 775. The values can drift apart from the shared About helper that inserts the menu item. Every form should take both values from one shared place, with unchanged behaviour.

MainForm declares its own private WM_SYSCOMMAND (0x0112) and AboutMenuId (775). In WndProc it calls base.WndProc first. Then, if the message is a system command and WParam equals that id, it opens EllaVanLib.About.Show(). SchedulerForm and SnapshotComparisonForm do the same check with literal 274 and 775. EllaVanLib.About already exposes MenuId = 775, which is the id the item is added under. The forms keep a second copy of that number, so the two can silently drift.

I'll add WM_SYSCOMMAND to EllaVanLib.About beside MenuId and drop MainForm's private constants. MainForm and the other two forms will compare against About.WM_SYSCOMMAND and About.MenuId. I prefer this over keeping per-form constants, because the library owns the menu item and its id. The values stay 0x0112 and 775, so behaviour should not change. A test should check that a system command carrying the About id still opens the About box, and that other system commands still go through base.WndProc.